The script dialogs still build their "label: value" captions through the old TypeNames helpers. Other code already uses a shared constants holder for separators and labels. The script properties form should use that same source too, so punctuation stays consistent across languages and the old helper can eventually go away.

Today the script properties form appends its separator through TypeNames.ColonSeparator(). It does this in four places: before the qualified script name in the window title, and on the description, type and interpreter labels. The name label gets no separator. Elsewhere, such as the ranked chart report, captions already go through AppConstants.ColonSeparator(). Having two helpers for the same punctuation invites drift, and the rest of the Scripts namespace is moving over in the same sweep. That sweep covers the output and startup labels, the Chinese line/column status text with its comma separator, and the link attribute error message that uses DisplayLabels.

I'm swapping each call for the AppConstants equivalent and leaving the StringTable lookups and the label layout alone. I'm not inlining ": ", because the separator probably varies by language, and the Chinese status text goes through the same call. The one edge case is the title when editor.File isn't a ScriptFile. In that case the text is left untouched. A check should confirm that the title and the three captions still render with the same separator as before in English and in Chinese.